Every normal level's lawn is currently all grass. Normal level 3 should have a stone in the middle of its first row, in place of the grass cell there, so that play tests can check the mower's behaviour around a stone obstacle.

Right now the level builder loops over the rows and over columns x from 1 to 5, and every cell becomes a "Grass_x_z" object. Each one is tagged GameElementsList.GRASS and gets a trigger BoxCollider. There is already one special normal level, SecretDoorLevel at 4, which hides a door at the end of its first row. A stone is a similar single-cell special case. I will add a StoneLevel constant set to 3 next to SecretDoorLevel. In the loop, on a normal-type level with that number, the cell at x == 3, z == 0 becomes a "Stone" object instead of grass. It gets the STONE tag, a trigger BoxCollider and the Stone component, and then the loop continues so no grass is placed under it. I am replacing the cell rather than layering the stone over grass, so that cutting counts and grass lookups by name still work.

The check compares type with LevelManager.NORMAL_TYPE, so a level of another type with the same number stays all grass. The Stone behaviour itself probably needs a look to confirm it reacts through the trigger. A test should open normal level 3, find the object named "Stone" at x 3 of the first row, check that "Grass_3_0" is absent, and check what the mower does when it drives into the stone.